When a battery is received, the receiving form cannot offer the OEM models that Master data holds for that item. Those models are the active "oem-model" aliases under the item's brand, and each one yields the serial prefix its batteries carry. The form should list only the models whose brand-and-model prefix the serial cell would accept. The return-line draft also needs to handle a line whose serials list is missing without failing, so that such a line simply hides its serials field.

At present, ReturnLineDraft decides whether to show the serials field by reading line.Serials.Count directly. That assumes Serials is always a list. If a line comes back with no list at all, building the draft throws before the form can show anything. I will switch to a property pattern: a list that is null and a list that is empty both give Collapsed, and only a list with one or more entries gives Visible.

For battery receiving, I want a small helper that takes a Domain.Masters.Item and returns models the picker can bind to. Each model carries its alias id, the label to display, and the prefix. ToString returns the model name, so the item list shows readable text. The brand comes from CurrentRevision.BrandName, and a null brand counts as empty. The model comes from the alias text. I reduce both to letters and digits in upper case and join them with a hyphen. I filter in the helper rather than letting the cell refuse bad values later. The rule is that there is no brand means no models. An alias with no alphanumeric characters is dropped. A prefix is dropped when brand length plus one for the hyphen plus model length is more than 44. Inactive aliases and aliases of any other kind are skipped.

Tests should cover these cases: a null BrandName gives an empty list; a model made only of punctuation is left out; a prefix of exactly 44 characters is kept and one of 45 is dropped; an inactive or non-oem alias is ignored; and a null Serials value collapses the serials field. The receiving form's code that binds this list still needs checking.